The integration test suite for business processes has no coverage of vehicle service orders or of planning status queries. We need a test that proves the full cycle against a real test database. A service order should save with its dates, times and amount and come back correctly when loaded by vehicle with empty date filters. The start-of-service notification should send without error. A save whose end date falls before its start should be rejected. Planning status should also be readable by range, by day, and through today's grid. Without this, regressions in these stored procedures go unnoticed.

The existing ProcessesITests class runs process classes against a real database. It uses helpers such as Sesion(Db), Producto() to obtain a fresh ID, Vacios(...) to fill unset string fields, and TestDb.Query for raw inserts. Nothing in it exercises clsFHL_Prc_OrdenServicioVehicular or clsFHL_Prc_Planeacion. I want one test that covers both, reusing those same helpers rather than building new fixtures.

For the service order, I fill in a vehicle, procedure, user and operator. Dates and their hour strings are kept separate, and the amount is passed as the string "1500.5". GuardarServicioVehicular returns a table whose first row carries Error and ID_Incidencia, so I assert Error is "0" and keep the ticket. Loading with CargaOrdenServicioVehicular, given the vehicle and empty FechaInicio/FechaTermino, should return that ticket. It should also return the amount as decimal 1500.50 and the vehicle estimated end combined into one datetime of 2026-01-06 18:00. That pins down how the stored procedure merges date and hour and converts the amount string. Then I call EnviaNotificacionInicioServicio with the ticket, only to check that it does not throw. Finally I set an end date of 2026-01-04 00:00, earlier than the 2026-01-05 start, and save again. The result should be Error "2", which is probably the procedure's code for an inverted range. That is the edge case worth pinning.

For planning, I insert two FHL_Planeacion rows for a fresh persona. One is today at 10:00 with status 1, the other is 2026-01-05 09:00 with status 3. With no end date set, PlaneacionEstatusConsulta should apply no upper bound and return both rows. PlaneacionEstatusConsultaDia also returning two is what I expect from the current behaviour, though its day filtering probably deserves a second look. The grid method PlaneacionEstatusConsultaDíaGrid may return rows for other people, so I filter it with Select by ID_Persona and expect exactly the one row for today. The method name contains an accented í, and I have to match it exactly.

Using a fresh Producto() value as the persona keeps the counts isolated from other tests' data. No production code changes. Only this test is added, and it must assert on the values as returned: the decimal, the DateTime, and the ticket string.